When the player walks from Hibernation 2 into Showers 2 through the left door, the Showers 2 room keeps remembering that the player arrived by that door. Once the arrival has been handled, the room should go back to its normal "Loaded" state, the same way the other rooms already do. That way a later load of Showers 2 does not act as if it were a fresh door entry.

Right now the door sets CameFrom["Showers2"] to "Hibernation2". AreaShowers2MainScript then sees a value other than "Loaded" and invokes tmrShowers2DoorClosing after about 0.5 s. It never clears the entry, so the value set by the door stays in place. The exits test records this: it expects "Hibernation2" after leaving through ObjHibernation2LeftDoorScript, and the comment names Showers 2 together with the Medical Bay as rooms that keep the door's value. Every other destination in the test except the Medical Bay ends at "Loaded".

The fix is to set CameFrom["Showers2"] back to "Loaded" inside that same branch, right after the closing timer is scheduled. This matches the rooms the test expects to end at "Loaded". The timer is already invoked before the reset, so the door-close behaviour should still run, though I should confirm that tmrShowers2DoorClosing does not read CameFrom itself. The Medical Bay keeps its current behaviour. In the test, the Showers 2 expectation becomes "Loaded" and the comment names only the Medical Bay. That pins down that after arriving through the left door the state ends up at "Loaded".